When the AI service call fails while breaking down an activity or fetching advice for a selected task, the exception escapes an async void click handler, which probably crashes the app. The user should instead see a message explaining the problem, and the app should keep running.

Both BreakdownActivity_Click and the advice handler are async void event handlers. They await AIService.BreakdownActivity and AIService.GetAdvice directly. Any exception from those calls has no caller to go to, so it ends up on the dispatcher and likely takes the whole window down. A network failure, a bad model response or a worker error probably all land here. I want each handler to catch the failure, show ex.Message in a MessageBox owned by this window with an OK button, and stop there.

In the breakdown handler I declare subtaskNames before the try and return from the catch. That way no empty parent TaskItem is created and the tree is left as it was. In the advice handler I put the assignment to AIAdvice.Text inside the try, so the old advice stays on screen when the call fails.

I catch Exception broadly rather than specific types, because the service's failure modes are not pinned down.

A test should check three things: a throwing service shows the message, the app does not crash, and the tree and the advice text are unchanged.